Modifying an already saved declaration goes wrong when it is saved again. The two institute lists of a year (the state one and the conferred one) come back sharing the same code, so they can no longer be told apart when the declaration is read back. Saving a modification should assign codes the same way a first save does, so every list stays distinct and reads back intact.

In the MODIFICA branch the code first reads the existing progressivo. It then looks up the period codes with getProgStato for the previous and current year. It looks up the four institute codes with getProgIstituto. That lookup cannot tell the statale and conferita lists of a year apart, so both get the same code. The call arguments are also inconsistent. The current-year statale code is fetched with FLAG_ANNO_PRECEDENTE. The current-year conferita code is fetched with the statale flag set to true. Fixing the arguments one by one would still leave the lookup returning one shared code, so patching getProgIstituto's callers is not enough.

I'd rather follow the INSERIMENTO path. I take a base from getMaxProgStato and derive everything from it: the current period is base + 1, and the four institute lists are base + 2 through base + 5. Each list then gets its own code by construction, and both paths produce the same layout. I still need to check how getMaxProgStato behaves for an existing progressivo. I also need to check whether the old STATI, ISTITUTI and PERIODI rows of the declaration are removed before rewriting, so the new codes don't clash with rows left over from the first save. A test should save an ACC AS/PS declaration, modify and save it again, and read it back. It should assert that the statale and conferita lists of each year keep their own entries.